The GP admin master card needs a documents section that works. Files archived for a patient, such as lab results or discharge summaries, should be listed on the patient's card when it opens, with their descriptions shown. The user should be able to select one document and delete it. Deleting must remove the database record and also the archived file on disk, then refresh the list so the deleted entry is gone. Today this flow is missing or unverified. Records and files can drift apart, and staff have no way to manage a patient's scanned documents from the card.

The master card test class already covers creating a patient and saving personal and contact data through BtnSave. Nothing exercises the documents area yet. I want a scenario that drives the document flow from start to finish: create a patient through the GP flow, archive two files with App.AddFileToArchive, reopen the card from the main menu via Btn02 with the search dialog answered OK, and inspect the DOKUMENTUMOK panel. To reach the list I go through FindPanel and GetControl("_DOKUMENTUMOK"), cast to nedTableView and take its TableControl. That needs the Controls namespace imported.

The behaviour to lock down has several parts. The list shows descriptions in the third subitem. The ordering puts "Belgyógyászat" before "Röntgen lelet". Both have distinct dates, so I probably need to confirm which ordering the panel uses, by date or by description, before asserting. The archived file path comes from the ArchiveFile column, which stores backslashes. I normalise those to Path.DirectorySeparatorChar so the test also holds on non-Windows runners. Selecting the second item and pressing DokDelete must delete only that row, remove its file from ArchiveFolder, and leave one item in the view. Checking the file, not only the row, matters because the two could otherwise drift apart. If the delete handler or the file removal does not exist yet, it has to be wired to the DokDelete button. A confirmation dialog may show up, in which case Dialogs needs a queued answer.

Edge cases to keep in mind: both archive calls use the same source scan. Each archived copy therefore needs its own name, or deleting one would take out the other's file. The test does not guard that, because it checks only that the other record stays in place. I also close the form left open after NewPatient, so that Single() finds exactly the card.